Serializing an ItemAssembliesCanBuild response to XML fails whenever the optional status fields are missing. If requestID, statusSeverity or statusMessage was never set, ToXml tries to write them anyway and throws a null reference exception. These three are plain string attributes that QuickBooks does not always return. The serializer should leave out any of them that is unset and still write statusCode every time. The ItemAssembliesCanBuildRet element should keep being appended only when it is present. Partial responses need to round-trip without crashing.

Right now ToXml always creates the requestID, statusCode, statusSeverity and statusMessage attributes and sets each Value by calling ToString() on the backing field. That is fine for _statusCode, which is always set. But _requestID, _statusSeverity and _statusMessage are probably strings that can be null, and calling ToString() on a null field throws. The doc comment promises all four attributes "always" get written, which means ToXml assumes every field was filled in. The child result element, though, already uses a null guard: _itemAssembliesCanBuildRet is checked before its element is built.

I'll follow that same pattern. Each string attribute goes inside its own null check, and statusCode stays unconditional. The other option is to write an empty string for null values, but an attribute present with an empty value means something different from an attribute that is absent. If something later parses the XML back, it would probably read "" instead of null. Leaving the attribute out keeps the round trip accurate. An empty, non-null string still gets written as an empty attribute, and that seems correct. I'll also update the doc comment so it matches the new behavior. Other generated response types in this namespace probably have the same flaw, and they still need checking, but this class is the one to fix now.

Tests should cover four cases. First, a response with only statusCode set serializes without throwing and produces exactly that one attribute. Second, a fully populated response still writes all four attributes with the same values as before. Third, each optional field on its own is omitted when it is null. Fourth, the result element is still added only when _itemAssembliesCanBuildRet is non-null.